Pitching the fighter by tilting the device feels like an on/off switch. A small tilt gives the same nose-up or nose-down push as a large one, and the limits are not the same for pushing forward and pulling back. Within the tilt range, the pitch rate should grow with how far the device is tilted. Past the edge of the range, it should stop growing, and it should level off at the same strength in both directions.

Today the existing refuel test expects the local x torque after "tilt 0 -0.75 -0.7" to be 3000 * 0.3 * 0.1. That looks like a fixed factor applied once the tilt passes some threshold, so the push probably doesn't depend on how far the tilt goes. I'm changing the pitch part of the tilt handling so the torque scales with the tilt's distance from neutral and clamps at a common limit on both sides. With that scaling, the same -0.75 tilt gives 3000 * 0.4 * 0.4 * 0.5 * 0.1, so that assertion has to change. The roll check on z (3000 * 0.25 * 0.1) is unaffected, and the elevetor_down animation should still be enabled with speed 0.

The new test needs a helper that first settles at "tilt 0 -0.1 -0.7" for a frame and then clears Body.totalTorque. That way each reading starts from a known state, and any leftover from the previous frame doesn't bleed in. The helper then reads local x after one frame at the requested y. The test should pin down three things. Pull-up torque rises strictly from y = -0.25 to -0.45 to -0.7. Push-down torque rises strictly in magnitude from 0.05 to 0.25 to 0.35. And -0.7, -0.95 and the negated 0.35 reading all come out exactly equal, so the cap is shared by both directions and reached at the range edges. The fog and wreck-velocity tests that move alongside are separate adjustments.